The order-taking screen can't persist anything. A waiter needs to see the terminal's open orders, both pending and attended, with their tables and waiter's name. They also need to reopen an order to edit its lines, then save it with its tables and lines. When the order is saved, only the newly added dishes should go to the kitchen as a new comanda, and the caller must know which comanda so it can print the ticket. Today orders can only be read for invoicing, so table service can't start or change an order.

Right now this class can fetch an order by ID and list the lines still to be invoiced, shaped for the receipt. Nothing serves the main window's flow. That flow needs to list what is open at a terminal, load one order's live lines with prices, discounts, comment, guest flag and tax code, and write it all back. I'll add two read queries and one save operation.

The open-orders query filters by Id_Terminal and states 55 and 56, which are pending and attended. It joins Empleado for the waiter's name with CONCAT_WS. The tables come from the Mesas_Del_Pedido expression, which I expect the class already defines for the existing queries; that still needs a check. The detail query joins Articulo for the description and Impuesto for Imp_Codigo. It skips rows with Det_Eliminado set and orders by Det_Item and then ID, so the screen gets the lines in the order they were entered.

Saving has to be atomic. A new order, its tables, its comanda and its lines must all land together, or none of them should. A half-written order would leave a kitchen ticket with no lines, or tables marked with no order behind them, so everything runs inside SqlHelper.Transaccion. An ID of 0 means a new order. I insert it with INSERT…SELECT from Terminales, which takes Id_Sede from the terminal instead of trusting the caller. The next correlative is the sede's MAX plus one, and the new order starts in state 55. An existing order only gets its waiter and observations updated. Null observations become an empty string in both paths.

For tables I delete the order's rows and reinsert the current list. That is simpler than diffing the lists, and the set is tiny. For lines, position in the list becomes Det_Item, so reordering on screen sticks. A line with ID 0 is new. I open a comanda lazily when the first new line appears, with a global correlative of MAX plus one and the order's waiter. All new lines in this save share that one comanda. If no line is new, no comanda is created and the out parameter returns 0, so the caller knows there is nothing to send to the kitchen. Existing lines are updated by ID, and the update also checks Id_OrdenPedido so it can't touch another order's row. Their Id_Comanda stays as it was, so dishes already sent aren't sent again.

Tax resolves from the line's Cod_Impuesto if given. Otherwise it falls back to the article's Id_Impuesto for new lines and keeps the current value for existing ones, using the same IFNULL subquery prefix in both statements. New lines take their article ID through a SELECT on Articulo. That means an unknown article inserts nothing rather than failing, which is worth remembering. I'm leaving Det_Precio_Original untouched on update, since it records the original price.

The tests should pin down a full save from the main window: two tables and three products, with a comment on one line, a discount on another and a changed quantity. They should check the order, its two table rows, the three lines with items 1 to 3, and a single comanda whose ticket appears in the kitchen printer folder. A second save that only edits existing lines should return comanda 0 and leave the lines' comanda unchanged. The open-orders query should return the order with its table numbers and the waiter's name.